In the macOS backend, several local variables have names that do not say what they hold. In the file picker, `rahmen` holds the autorelease pool token from `ObjC.PoolAuf`. This makes the pool handling harder to follow. The variables should be renamed to say plainly what they are, with behaviour left exactly as it is.

In the panel setup of `MacDateiauswahl`, the value returned by `ObjC.PoolAuf()` is stored in `rahmen` and handed back to `ObjC.PoolZu` in the `finally` block. The comment above it talks about "the pool", but the variable is called frame, so the reader has to map one to the other. `MacDruck` uses the same pattern with the same name. Renaming the variable to `pool` in both places makes the open/close pairing obvious and keeps them consistent. I could wrap the pool in a disposable helper instead, but that changes structure, and I only want clearer names here.

While I'm at it, I'll fix similar unclear locals elsewhere in the macOS code. In `ObjCKlasse` the protocol handle becomes `protokoll`. In `MacPipette` the converted colour becomes `umgerechnet`. In `MacFenster` the owner pattern variable becomes `besitzerFenster` and the bitmap span becomes `ziel`. These are purely local renames, so the existing tests should still pass with no new ones needed. Each rename just needs every use in its method updated so the code still compiles.